In the Edge-based access-token flow, the local variable that holds the address captured from the Edge window has an unclear name, `codeか`. It reads as if it were the authorization code, when it is actually the whole redirected address that still has to be parsed. That makes the code-extraction logic harder to follow and easier to misread. The variable should get a name that says what it holds, with no change in behavior.

Right now `MonitorEdgeWindowsForUrl("127.0.0.1")` returns the address that shows up in an Edge window titled with the loopback host, or "" once no Edge process is running. That value goes into `codeか`. Later it is split on '?' and '&', and each piece is checked with IndexOf for "code=" and the other parameters. The name suggests it already holds the code, but it sits next to `code`, `returnedState` and `error`, which hold the parsed values, and it is really their raw source. Calling it `returnedAddress` puts it in line with `returnedState` and with the existing comment that talks about "the returned address".

This is only a rename. The declaration, the assignment inside the try block and the foreach split must all change together, and nothing else in the method changes. The fixed-offset parsing and the empty-code check work exactly as before. The variable is local, so I expect no other code to refer to it, though a quick search of the file will confirm that. No new test is needed. The existing behavior, including getting "" when Edge closes, stays as it is, and a successful build is enough to confirm the rename is complete.